The CefBrowser wrapper exposes its ChromiumWebBrowser under the odd name browser1, which reads like a leftover designer default and clashes with the clear naming elsewhere. It should carry a plain, meaningful name everywhere it is used: the form, the wrapper itself and the tests.

Right now CefBrowser holds its browser in a public property called browser1. The constructor assigns it, sets the CustomMenuHandler and Dock, and wires up a BrowserLifeSpanHandler whose parentBrowser is that same instance. loadPage calls Load on it. The main form adds cefBrowser.browser1 to its Controls. The popup test calls OpenPopup on browser1 and checks Address. It then invokes OnMouseDown with a right click through reflection and asserts that ContextMenuStrip is null. I am renaming the property to browser. The constructor parameter already has that name, so inside the constructor I keep writing this.browser on the assignment. The other uses there now refer to the parameter, which is the same object, so behaviour does not change.

This is a pure rename. Besides the wrapper's own uses in its constructor and loadPage, the only things to update are the callers that reach the member. Those are the form's Controls.Add and the test method. Anything else that touches browser1 probably needs a search before I build. The test keeps pinning down the same behaviour as before: popups load in the same browser, and a right click brings up no context menu. In the translation helper, I also rename the loop variable that shadows the value field to keyElement. That makes it clear that this.value is the field.